The backgammon board-position code is hard to read because its local names say nothing about what they hold. In the row-highlight and bead-placement helpers, the distance between neighbouring points is called `j` and the per-bead vertical step for out and wait rows is called `tt`. Anyone changing how beads are laid out has to work backwards from the arithmetic to learn what these values mean. The same kind of unclear naming appears elsewhere in the backgammon code. I want these locals to have descriptive names, with placement behaviour left exactly as it is.

Two helpers in this file work out board positions. `HighlightRow` takes a row number and returns a point on the board. The bead-placement method takes a row, a bead index `num` and a colour, and returns where that bead sits. Both start by computing `(R1.position.x - R6.position.x) / 5` into a local named `j`. R1 and R6 are five points apart, so this is the horizontal gap between adjacent points. Each quarter then offsets from R1, R7, R13 or R19 by `j * (rowNum % 6)`. It subtracts on the lower half, where the y value is -3.184, and adds on the upper half, where it is 3.15. The placement method also declares a `float tt` before its switch. Each out-row and wait-row case fills it from `CalculateScaleY` for the relevant bead count and multiplies it by `num`.

The problem is naming, not behaviour. `j` reads like a loop counter. `tt` means nothing at all. The existing comment has to explain `j` at length, and a reader of the switch must follow `CalculateScaleY` to learn that `tt` is the vertical spacing between stacked beads. I plan to rename `j` to `pointGap` and `tt` to `spacing`. I will also rewrite the comment that introduces the gap so it uses the new name, with the same R1.x = 5, R6.x = 0 example.

I am keeping this to a rename. One alternative is to pull the gap calculation into a shared helper or a field, since both methods repeat it. Another is to fold `spacing` into each case as a separate local. Both would change structure in code whose arithmetic is subtle. The out-row cases apply `System.Math.Abs` to the spacing, so 31 stacks upward and 30 downward whatever the sign. The wait-row cases use the signed value on purpose. A pure rename leaves all of that alone. So `spacing` stays declared once before the switch and is assigned in each of the four named cases, as `tt` is now. The default case keeps its own `scaleY`, and I don't touch it.

There are a few edge cases to keep in mind during the rename. In `HighlightRow`, the out-row branch has no `else`, so the if-chain after it still runs for 31. The comment notes that none of the chain's conditions match 31. All of that is untouched. Every use of `j` inside the four quarter branches of both methods has to change, including the nested ones in the default case that check `rowNum < 12` and `rowNum < NetworkConstants.BACKGAMMON_ROWS_COUNT`. Missing one would fail to compile, so the compiler catches that. One comment in `HighlightRow` still describes row 8 as sitting "2j left of R7". I should decide whether to reword it so it does not refer to a name that no longer exists.

The same cleanup belongs in the nearby backgammon files. `Grater`, `thevalue` and `thevalue1` in the dice display become `faces`, `face` and `isAvailable`. `return_value` in the destination calculation becomes `destination`. The `Beads` parameter of `HasBeadsInGameRows` becomes `beads`. In `BackGammon`, `isItMyTurn` becomes `isRemoteMove`, because the condition is `Turn != MyRole || IsGamePreview`, which is the opposite of what the old name said. `wason` and `isnow` become `wasReadyToThrow` and `isReadyToThrow`. All of these are local or parameter names, so callers are not affected. Even so, `HasBeadsInGameRows` is an extension method and should get a quick check for any named-argument call sites.

Since nothing should change at runtime, a test should pin down the output positions. It should check that row 8 resolves to R7.x minus twice the point gap at y = -3.184. It should check that a row in the 12–17 quarter offsets rightward from R13 at y = 3.15. For the out rows, it should check that bead `num` on 31 moves up from `OutColumnDown` and on 30 moves down from `OutColumnTop` by the absolute spacing. For the wait rows, it should check that the signed spacing is applied. Running these against the current code and again after the rename gives a direct equivalence check.